The project no longer builds cleanly. In the shared view model, the layout-transform and keyboard settings point at a member named `ref` that no longer resolves, and the display-mode toggle uses `DaylightModes` values that the `mivoNor` enum no longer offers. Other files fail on ambiguous names. I want everything to compile again with the same behaviour as before. The settings should still pass through to the underlying object, and the toggle should still switch between the two display modes.

Today the `LayoutTransform` and `LayoutTransformKeyboard` properties read and write through `ref`. The `UseKeyboard` setter saves settings, raises `OnPropertyChanged`, and only then writes `ref.UseKeyboard`. The wrapped instance is probably held in `_ref`, so every one of these accesses has to go through `_ref`. I am keeping the existing order in the `UseKeyboard` setter (save, notify, then update the wrapped object) and its comment, because the comment states that ordering. `DisplayModeCommand` switches between `DaylightModes.Daylight` and `Night`. The enum now offers `Bright` and `Standard`, so I map Daylight to Bright and Night to Standard and keep the two-way toggle. Any other value still falls through the `Select Case` unchanged, as it does now. I still need to check that nothing stored in `My.Settings` or elsewhere holds the old member names as text or numbers, or a saved mode could come back wrong.

Alongside this, other files need fully qualified names where short ones are now ambiguous or unresolved. That covers `System.Data.DataTable`, `IO.File` and the static `ZipFileExtensions.ExtractToFile` call. `MainWindow_Lock` becomes a `MainWindow` reference instead of a Boolean, and its users need a look. A test should pin down that `DisplayModeCommand` flips Bright to Standard and back. It should also check that setting `LayoutTransform`, `LayoutTransformKeyboard` and `UseKeyboard` is visible on the wrapped object.